The radial sweep part of the ZUIGridEffect vertex loop is hard to read. Its locals have meaningless names like num23, num24, num25, num26, vector and magnitude, while the code around it uses descriptive t-prefixed names. Maintainers who want to tune or debug the ring effect cannot tell what these values are. The goal is a purely cosmetic cleanup with identical rendering.

In the grid loop, num23 and num24 hold the centre of the rectangle, halfway between tLeft/tRight and tTop/tBottom. num25 and num26 are each vertex's x and y, taken from the cell size times i and j. The vertex is added with y negated. vector is the vertex's offset from the centre, divided by tCellWidth and tCellHeight so it is measured in cells, and magnitude is its length. tBlend then combines that length with tSweepPosition, tSweepStep and tSweepOffset and is clamped at zero. The arithmetic is fine; only the names hide what it means.

I'll rename them to tMidX, tMidY, tVertexX, tVertexY, tOffset and tDistance to match the t-prefix convention used by tLeft, tCellsX, tBlend and the rest. I'll keep the code structure exactly the same: same expressions, same order, the existing comments about cell-unit distance and In/Out direction left in place. That way the rename cannot change the output at all. These locals are scoped to this block, so nothing else needs updating. I still need to check that none of the new names clash with a variable declared earlier in the method, since C# would reject that. To test, build the same grid before and after for both sweep directions, including non-square cells, and check that the vertex lists and blend values match exactly.